Saved-model IDs should only ever name files in the data folder, but an ID containing a relative path such as "../name" currently reaches outside it on save and delete. Also, asking for a rate code's resources for an account and a period with no usage drops that rate instead of reporting zero units. Both should behave predictably, and failures mid-operation should not leave files open or trigger secondary errors.

Both `SaveModel` and `DeleteModel` build the path with `Path.Combine(Server.MapPath("~/data"), id + ".xml")`, so any directory parts in `id` carry through. I'll reduce the ID to `Path.GetFileName(id)` in both places. That way "../x" maps to "x.xml" inside the data folder and still works, rather than being rejected, which suits callers that pass odd IDs. While in `SaveModel`, I'll wrap the `StreamWriter` in `using` so the handle is released if `Write` throws. In the read path, `reader.Close()` in `finally` and `tran.Rollback()` in `catch` will throw a null reference if opening the reader or beginning the transaction failed, so I'll guard both with null checks.

In the rate-resources query, the account fragment `{1}` comes after `WHERE R.RateCode in ({0})`. It is probably an `AND` condition on the summary table. Placed there, it filters out rows where the LEFT OUTER JOIN found nothing, so a rate with no usage for that account and period disappears. Moving `{1}` before the `WHERE`, into the join's `ON` conditions, keeps the rate row and sums to zero. This is worth checking when `sqlInAccounts` is empty. Tests should save and delete with a "../" prefixed ID and check that the file appears and disappears inside the data folder. They should also check that CPUHRS for account 10 over an empty 2025 quarter reports 0.